Several test classes that drive the game through the host each carry their own private helpers for reading what the last screen of an output shows. They also each have their own distance parser and their own loop that polls until the round's over board appears. The copies are identical or nearly so, and they already differ in small ways from one test file to the next. The goal is one shared way to read the last screen, the meters and the wait for the over board, so that the Android, board and run tests all use the same logic and a fix only needs to be made in one place.

Right now the Android tests define two private screen-reading statics. Screen takes the last entry of HostSession.Screens(output). Shown passes that screen and a path ending to HostSession.Shown. The board tests define the same pair, plus Meters and Score built on them, plus a private UntilOver(LiveHost) that sends "wait 1" up to 120 times until "OverBoard/board/UILabel-score" is non-null. The run tests have their own Meters, which takes a screen array rather than an output string. In the Android share test, the same 120-iteration polling loop is written inline after MainTravel. The same idea has been typed three or four times.

The cause is plain growth. Each test class needed "what does the last screen say" and wrote it locally. Nothing is broken yet, but the polling limit, the distance parsing and the last-screen rule now live in several places.

I'll put the string-level helper on HostSession as ShownLast(output, pathEnd). It sits next to Shown and Screens, which it composes. Meters goes there too, taking a screen array, because the run tests call it on specific screens (index 0, s[4], fell) and not only on the last one. The board tests keep a thin local Meters that feeds it the last screen. UntilOver goes onto LiveHost as an instance method, because it only ever polls through Send and the board test already passed a LiveHost in. I considered leaving the Android file's short private Shown as a wrapper over ShownLast. I'll drop it and call HostSession.ShownLast directly so the name used at call sites is the same in every test file. Score stays local to the board tests, since the run tests parse the score label that way only inline on a specific screen, and moving it buys nothing.

Edge cases need care. ShownLast must keep the exact semantics of the old pair: Screens(output).Last() throws if an output has no screen at all. So I keep Last() and don't swap in LastOrDefault, which would quietly turn a missing screen into a null and flip Assert.Null checks into false passes. UntilOver must keep the 120-iteration cap and return the last answer, even when the board never showed. The Android test drops the return value, which is fine because the next Send produces its own output. Meters still trims a trailing 'm' and throws on a null label, same as before.

Beyond this file, the board tests replace their Screen/Shown/UntilOver with the shared ones and the run tests drop their Meters. I should grep for any other test class with a local Screen or Shown helper that could migrate the same way. That probably needs a look before I call it done.

No new test is needed, since this is a pure refactor of test helpers. The existing assertions are the check. Every label value, every null/non-null expectation and the over-board wait should behave exactly as before, and the J-series tests should pass unchanged. If anything shifts, it would most likely be a call site that used a specific screen index being accidentally moved to the last screen, so I'll keep the run tests' indexed calls on HostSession.Meters with explicit screens.